The WM_INPUT branch of the window message handler works, but it is hard to read and easy to break. It reaches into the raw-data result with bare positions and odd forms such as `0 + 0`. It allocates an array only to throw it away. The comments repeat the hex values of messages that are already referred to by named constants. I want this block tidied so that each field it reads is named for what it is. The filtering of reports from the "1019" device and the forwarding to Iris must behave exactly as they do today.

Today the handler catches `MainPage.Win32Sets.WM_INPUT` and calls `MainPage.Functions.GetRawData(lParam)` to get an array of `ArrayList`. It then calls `GetRawInputDeviceInfo` twice with `RIDI_DEVICENAME`, once for the size and once into an `AllocHGlobal` buffer. It reads the name as ANSI and frees the buffer. If the name contains "1019", the report is dropped only when `Temp[4][0]` is 0x07 and `Temp[0][1]` is 0x02; every other report goes to `Iris.processUIRawInputMessage`. None of that logic is wrong. The trouble is how it is written. `Temp` is first set to `new ArrayList[9]`, which is overwritten at once. The indices are written as `0 + 0` and `4 + 0`. The device handle and report type are picked out of `Temp[0]` by the bare numbers 2 and 1. The string is declared empty and assigned later, and the test is written as `Contains("1019") == true`.

My plan is a behaviour-preserving cleanup. I assign the result of `GetRawData` directly, declare `DeviceName` at the point it is read, drop the `== true`, and collapse `0 + 0` and `4 + 0` to 0 and 4. For the two fields inside `Temp[0]`, I cast `MainPage.eRawData.DeviceHandle` and `MainPage.eRawData.Type` to int and use them as the indices. That is better than adding a comment beside each number, because the name travels with every use. Before I rely on it, I need to confirm that those two enum members really have the values 2 and 1. If they do not, the handle passed to `GetRawInputDeviceInfo` or the type compared with 0x02 would silently change. I leave `Temp[4][0]` as a literal for now, since the lines here give no named field for it.

The comments that spell out 0x00FF and 0x001C for WM_INPUT and WM_ACTIVATEAPP add nothing once the code uses `Win32Sets` constants, and they can drift out of date. I trim them and keep the explanation of the two-call name read and of the activation behaviour. The order of allocation, read and free stays as it is. I do not touch the size call or handle a zero `pcbSize` here, because that would be a behaviour change outside this tidy-up.

A test should pin down equivalence. A report from a device whose name contains "1019", with 0x07 in `Temp[4][0]` and 0x02 in the type field, is not forwarded. The same device with either byte different is forwarded. Any device without "1019" in its name is always forwarded. The handle passed to `GetRawInputDeviceInfo` should be the same element as before.